When auto Y-fit is switched off on an XY chart, its timer can keep ticking, because the chart's state sync checks a timer field that never seems to be assigned. The sync should look at the timer auto-fit actually runs on, so turning auto-fit off really stops it.

In the ViewXY branch, the sync code reads m_autoYFit.m_bEnabled and asks ChartTools.IsTimerEnabled about m_autoYFit.m_timerAutoFit. If the flag is off and that timer runs, it calls Stop(). If the flag is on and the timer is idle, it restarts through the Enabled property. But m_timerAutoFit is a bare field in the AutoYFit partial class, with a comment saying it fills in fields the class reads but never declares. The method that creates the timer once probably assigns _timer instead, so m_timerAutoFit is likely always null. The sync then sees no running timer, and the Stop() path never reaches the live one. I still need to confirm how IsTimerEnabled treats null.

Making this sync point at _timer fixes the check. I also want to delete the stray field rather than start assigning it. Two fields for one timer would drift apart again, and any other reader of m_timerAutoFit would stop compiling, which shows me what else needs the same switch. A test should enable auto-fit so the timer starts, set the flag false, run the sync, and assert the timer has stopped. It should also check that a timer which was never created still takes the restart path.